When a delivery or similar document is filled from a pick list and the item's sales unit differs from its inventory unit, the quantities on the generated sub-lines are wrong. Depending on the path (plain item, batch-managed item, or the serial/other path), the picked quantity is left in inventory units, divided by the conversion factor twice, or the released total is only partly converted. The result is sub-lines whose picked, open and released amounts disagree with each other and with the pick list. Every sub-line quantity should be expressed consistently in the document's sales unit.

The code builds sub-lines from pick list data in several branches, and each call to AddSubLine passes a picked quantity, an open remainder and a released total, followed by numPerMsr. The pick list figures (pickedQuantity, releasedQuantity, alreadyAdded, alreadyPicked) appear to be in inventory units, and numPerMsr is the factor that turns them into sales units. The branches handle that factor inconsistently, so whenever numPerMsr is not 1 the sub-lines come out wrong.

In the first branch, the open and released arguments are divided by numPerMsr, but pickedQuantity is passed as is. The picked amount therefore stays in inventory units while its neighbours are in sales units. In the matching else branch the opposite happens: pickedQuantity is divided by numPerMsr twice. In the batch loop, alreadyPicked and alreadyAdded are passed unconverted and are subtracted directly from released. released there is probably already in sales units, so inventory and sales amounts are being mixed. The last branch has an operator-precedence slip: released is computed as ReleasedQuantity plus PickedQuantity divided by numPerMsr, so only the picked part is converted. alreadyPicked on that path is already converted.

I want to do the conversion at each call site rather than convert the variables once where they are read. pickedQuantity, alreadyPicked and alreadyAdded are still used in inventory units elsewhere. They go through the Math.Round(..., 4) checks that stop a tiny remainder from producing an extra sub-line, and alreadyPicked is reset to zero after use. Converting them up front would change what those checks compare and could shift the threshold. So the first two branches will pass pickedQuantity / numPerMsr. The batch calls will divide alreadyPicked and the combined alreadyPicked + alreadyAdded by numPerMsr before subtracting from released, and the released argument becomes released - alreadyAdded / numPerMsr. The last branch will bracket the sum before dividing. The Math.Abs wrappers stay as they are.

For items where numPerMsr is 1 nothing changes, which keeps the fix low-risk for the common case. I should check that released in the batch loop really is in sales units before relying on that, since the corrected formulas assume it. The catch-weight override for SalesUoMFromBaseDocument runs after the sub-lines are built, and its behaviour is untouched. I still need to confirm that AddSubLine does not itself divide by numPerMsr, because that would reintroduce double conversion.

A test should use an item with a conversion factor such as 12 and a pick list line that is partly picked. It should cover the non-batch path, the batch path (including a batch split across an earlier sub-line so alreadyAdded is non-zero) and the remaining path. It should assert that each sub-line's picked, open and released values are in sales units and that picked plus open equals released. A factor-1 case should confirm the output is unchanged.